Several play tests fight their way through a round with hand-rolled tap loops, and these loops are fragile. They tap whichever side the guide lights, and they wait on short or unchecked timeouts. When the hero is stunned again and again, or no enemy comes near, a loop runs to the end of its budget. The test then fails far from the real cause, with a vague message. I want one shared way to fight a round as a player would: strike the nearest enemy in reach until a condition holds. It should fail at once, saying what it waited for, when the round stalls. It should also give a simple way to make the hero hold out against the crowd.

Today two test files each keep a private helper, Strike and TapOnce. These helpers wait for IsBlueOn or IsRedOn while the hero is idle and not in a fatality, then tap left if blue is on and otherwise right. Strike ignores the result of its three-second WaitUntil and taps anyway. Each test wraps this in its own for loop, with its own cap and its own follow-up assertion, and some add a trailing WaitUntil to cover for the loop. Where a test heals the hero each turn, it does so inside that loop. Making the hero hold out is also done inline by zeroing m_fHitDamageRate, and sometimes m_fDotDamageRate too. Nothing stops a crowd from stunlocking him.

I'll put a Fight method on Play. It takes a done condition, a tap budget and an optional per-tap action such as a heal. It stops when done holds or m_IsGameStart drops, and returns done. Before each tap it waits up to 8 seconds for the hero to be idle, out of fatality, and for a living enemy that CheckInGuide accepts. It picks the enemy with the smallest absolute HeroDistance and taps left when HeroDistance is positive. Choosing by the enemy itself, not by the guide lights, makes the side follow the enemy the labels show. If that wait times out, Assert.Fail reports the hero's action, whether a fatality is active, and the "enemy: " labels. The tap is skipped if done or round end arrived during the wait. HoldOut zeroes both damage rates and sets m_fHitStunTime to GameHost.Step, so blows cannot pin the hero.

Callers then drop their helpers and loops. The boss test moves its bar counting into the per-tap action and counts once more after the fight. A test should pin that Fight returns true once done holds, and that a stalled round fails with that message rather than running out the budget.